Several parts of the game have no test coverage. There is nothing checking that starting a run and leaving it reports a "RunStarted" and a "RunFinished" event to analytics, with the run count and a cancelled finish reason. The leftover prototype scripts are also unchecked: the LUT demos, the rotators, the money counter, the info-panel messages, the vote button colour, loot pickup, the label that faces the camera, and material copying. Regressions in any of these would go unnoticed. Tests are wanted that exercise each of these behaviours in a running engine loop.

Today every test in this class that needs a layout goes through StartWith. It hooks the scene-loaded callback, and when the loaded scene's buildIndex equals GameScene.GameSceneIndex, it instantiates the named prefab. The prefab comes from Resources.Load with a path built from AppContext.BaseDirectory, "Scenes" and the layout name, and the instance is renamed to that layout name. StartWith then calls BralezoLifeCycleManager.StartSinglePlayerGame and runs the loop until GameManager.IsGameBusy is true and a local player exists. That fits gameplay tests. It is too much for scripts that have nothing to do with a match.

Nothing currently covers the analytics path of a run, or the assorted prototype scripts that still ship. The analytics case fits StartWith as it is: start with an "Analytics" layout, click its LeaveButton, and inspect what UAnalytics recorded. The leftover scripts are different. They only need the engine booted and their prefab present. Starting a single-player game around them would add noise, such as player spawning and the game manager's own behaviour. It could also disturb the loose objects the test later searches for by name, like "Loot" and "Sparks".

I won't copy the instantiate expression into new tests. I'll pull it out of the callback into a small private static helper that takes the layout name. StartWith's callback calls the helper, so StartWith behaves as it does now. The leftovers tests call GameScene.Boot and then the helper directly. Keeping a single place that resolves and names layout prefabs means the "Leftovers/..." paths used with Find stay consistent with the "Analytics/..." ones.

For analytics, SentEvents is a static list that other tests may also fill, so the test clears it first. It then asserts that the event names are exactly RunStarted followed by RunFinished. Both events must carry runCount equal to 1, and the second must carry finishReason "Cancelled". UServicesManager.IsSetUp should also be true, because events reaching the service imply the services were initialised.

The leftovers get two tests. The first runs 100 frames and checks three things. Every MonoBehaviour on the Demos object has disabled itself, since the LUT render feature is absent. The Fantasy, Horror and SciFi rotators have turned 100 × deltaTime × 15 degrees about y. SynthwaveRotate has turned twice that. This depends on deltaTime being steady across those frames and on the angle staying under 360 so eulerAngles does not wrap, so I compare to three decimal places. The test also requires no errors.

The second test adds a "Welcome" message, clicks the vote button, moves the Player onto the Loot, and activates Props. It then runs until six seconds have passed and checks that the money text reads "Money: 300" and the Info panel has no children left. It checks that the vote Image has the exact orange (217, 98, 34) and that both Loot and Sparks are gone. The Label should face (0, 0, -1). The Table's first shared material should be a copy, so its name is no longer "Wood", and the Chair should reference that same instance. Finally it runs on to nine seconds and checks the money text reads "Money: 0". These timed checkpoints pin behaviour at specific moments. Whether they hold depends on the money and message scripts' own timings, which I still need to confirm against those scripts.